When downloading a language file, code snippet or script from the community browser fails, nothing tells the user. The error only goes to the console, and the downloaded temporary file is left behind. Users should see a clear error message saying which kind of item could not be saved and asking them to try again. The temporary file should be removed whether the download succeeds or fails.

Right now each of the three protocol branches in the navigation handler (snippet://, script://, language://) wraps its work in a try. The catch only does Console.WriteLine(ee.Message), so a failed download or save is invisible in the UI. Also, the file from Path.GetTempFileName() is declared inside the try, so nothing after it can clean it up. I'll declare tempFileName as an empty string before each try and assign it inside. A finally block then deletes it if File.Exists reports it is there. That covers both paths, and the case where GetTempFileName itself never runs. Each catch will show a MessageBox with a message for its type, "The CodeSnippet / script / language file could not be saved - please try again!", followed by the exception text.

The tests that used to expect an empty dialog result for failing language and snippet downloads now need to assert that the dialog text starts with those prefixes. I'm using StartsWith because the exception message is appended after the prefix.